Several helper methods in the MsgViewer code use local and parameter names that hide what the values are. writeEmailAddr takes a MailAddress called "data" and builds strings like "inner_concat_name". CheckSize names its message "obj" and calls a size limit "size_in_bytes" before it is even in bytes. The date check uses "tDate1", "cDate1" and "tDate2". Readers have to trace each variable to learn what it holds. Please give these names that say what they mean. The CSV output, size filtering and date filtering must behave exactly as they do now.

The email address writer, writeEmailAddr, takes a MailAddress parameter named data. It picks a name from DisplayName, falls back to User, and otherwise leaves it empty. That choice goes into new_name. It then writes a row built from inner_disp_name, inner_orig_name and inner_concat_name, and writes the header first if the file does not exist. writeEmailAddrBody does the same with a plain string named data, written three times into one row. None of these names say "display name", "original address" or "CSV row". The "inner_" prefix suggests a nesting that does not exist. It only marks variables declared inside the if/else branches.

CheckSize has a similar problem. Its MailMessage is called obj. The configured threshold from Constants.Check6SizeDouble goes into size_in_bytes, but it only becomes bytes after the unit multiplication, and only if Check6SizeType is 1 or 2. Then it is rounded into val_size_in_bytes. Naming the unconverted number "in bytes" misleads anyone reading the unit logic. I'll call it sizeLimit while it is being scaled and sizeLimitBytes once Convert.ToInt64 has produced the whole-byte value. The comparison size < sizeLimitBytes then reads correctly on its own.

In the date check, tDate1 and tDate2 are the start and end dates cut down to day precision, and cDate1 is the mail date cut the same way. startDay, endDay and mailDay say this directly. The existing logic keeps its exact bounds: mail day at or after the start (Compare >= 0) and strictly before the end (Compare < 0). I must not switch to an inclusive end while touching the line. I'm leaving sDate, eDate and cDate alone. They are short but clear next to Constants.Check8SDate and Check8EDate, and renaming more would grow the change without adding clarity.

I considered folding the duplicated branches in writeEmailAddr and writeEmailAddrBody. Both branches build the same row, and only the header write differs. Merging them would be tidy, but it changes structure, and this task is a pure rename. I'll keep the duplication and apply the same new names in both branches so they stay identical. The mixed tab/space indentation stays as it is for the same reason.

Parameter renames need care. C# callers can use named arguments, so renaming data or obj could break a call like writeEmailAddr(data: x). I still need to search the project for named-argument uses of these three methods before I'm sure nothing else must change. Positional calls are unaffected. The CSV content remains unchanged: header text, comma-to-space replacement on the display name and original address string, the unescaped Address column, and the unescaped body string that can still shift columns when it holds a comma. The doc comments already describe that behaviour and need no edits.

Tests should pin behaviour, not names. For writeEmailAddr: a fresh file gets the header and one row, and an existing file gets only the appended row. Commas in DisplayName and OriginalAddressString become spaces, and the User fallback applies when DisplayName is empty. For CheckSize: a message just under and just over a limit, for type 1, type 2 and another type value, plus a fractional limit such as 2.5 MB. For the date check: a mail on the start day is accepted, and a mail on the end day is rejected.